The backup verification result carries two flags, one saying whether the backup is encrypted and one saying whether a recovery PIN is needed to open it. Their current names (`IsEncryptedBackup`, `NeedsRecoveryPin`) read awkwardly next to the other members of the result, and probably differ from how the rest of the app names similar flags. Rename them to `IsEncrypted` and `RequiresRecoveryPin`, so that code reading a verification result uses clear, consistent wording. Every verification outcome should report exactly the same encryption and PIN information as it does today.

The backup service builds a `BackupVerification` result at many exit points, and each one passes its flags by name. The recovery-Pin catch reports `IsEncryptedBackup: true` and `NeedsRecoveryPin: true`. The general catch reports encryption through the non-throwing probe `IsEncryptedBackupSafe(path)`. The decrypt-failure catch hard-codes `true`. The package check passes the local `isEncrypted` on every path. Those paths cover a missing ixvolor.db, an incomplete manifest, unsupported or duplicate manifest paths, a payload count that differs from the manifest, unsupported payload paths, unlisted files, hash or length mismatches, unsupported legacy paths, a failed SQLite check, schema and company mismatches, the success result and the final catch.

Nothing is broken in behaviour. The problem is naming. The flags live on the verification result itself, so the "Backup" suffix repeats the type name. "Needs" also reads less clearly than "Requires" beside the other members. I want the record's members renamed and every construction site to use the new names. I am choosing a plain rename over keeping the old names as aliases. Two names for one flag would let callers drift apart. A clean rename also makes the compiler report every place that still uses the old names, which is the surest way to find them all.

Every value stays exactly as it is. The recovery-PIN path still sets both flags to true. The generic catch still calls `IsEncryptedBackupSafe`, and that helper keeps its name because it is a method, not the result flag. The decrypt-failure path still reports encrypted as true. The package paths still forward `isEncrypted`. Paths that currently pass `IsLegacy: false` or the positional `isLegacy, legacyWarning` pair keep those arguments. Only the encryption argument's name changes. Positional arguments come before these named ones, so their order and meaning are unaffected.

The `BackupVerification` record declaration has to change together with this file. Any code that reads the flags probably also needs updating: restore dialogs, verification screens, or logic that prompts for a recovery PIN. Tests that build or inspect results by these names need updating too. I still need to check whether the result is ever serialized or bound by property name, for example through JSON, XAML bindings or reflection. The compiler would not catch a rename there, so those string-based references need a text search for the old names.

I also want to confirm that nothing outside this file sets these flags with `with` expressions or object initializers under the old names. The compiler will flag those once the record changes, but it is worth reading each hit rather than renaming mechanically. Some callers may combine the two flags to decide whether to show a PIN prompt, and that logic should be left as it is.

Tests should pin down the observable results under the new names. A backup that needs a recovery PIN should verify as invalid with both `IsEncrypted` and `RequiresRecoveryPin` true. An unreadable encrypted file should still report `IsEncrypted` through the safe probe without throwing. A decrypt failure should report encrypted as true. An encrypted package that fails a manifest or hash check should carry `IsEncrypted` true. Its plain counterpart should carry false. A valid encrypted backup should verify with `IsEncrypted` true and `RequiresRecoveryPin` false.